The test that runs the helper executable with "/register /verbose" and "/unregister /verbose" uses the real Mono registry of whoever runs the suite. It writes the COM server key into that shared store, reads it back from there, and can leave entries behind or collide with a real registration or another run. A nearby bulletin-upload test also leaves its temporary folder on disk. I want both tests to stay in folders of their own and to clean up after themselves, while still checking the exact verbose messages and that the key appears on register and disappears on unregister.

Right now `Exe_RegistersAndUnregistersWithVerboseMessages` starts `PmePaieLpdHelper.exe` under mono through `RunExe`. It then opens `CLSID\{CB488E23-...}\LocalServer32` with `Registry.ClassesRoot` in the test process to confirm the default value exists, and after unregistering it confirms the key is gone. Under Mono the registry is file-based and, by default, probably lives in the user's profile. So the child process and the test both touch state that is shared across runs and with any real registration on the machine.

I want the child process to point at a throwaway location. `RunExe` gains a registry folder argument and sets `MONO_REGISTRY_PATH` in the child's environment, next to the `LANG` it already sets. Once the child writes elsewhere, reading through `Microsoft.Win32` in the test process would look in the wrong store. Setting the variable on the test process itself is no good, because the runtime probably reads it only once at startup, and it would leak into every other test. So I check the file store directly: the `values.xml` under `ClassesRoot/clsid/{cb488e23-...}/localserver32` in a fresh GUID-named folder under the temp path. The `Microsoft.Win32` using can then go. The lowercase folder names are how I expect Mono to lay out keys on disk. That is worth confirming, because a case mismatch would quietly break the existence check.

The test should keep pinning the exact verbose strings for both commands. It should assert that the values file exists after register and is absent after unregister, then delete the temporary registry folder. The bulletin-upload test gets a `Directory.Delete(parent, true)` after its last assertion. I am putting it on the same line as the `Assert.Contains`, which compiles but is awkward to read. In both tests the cleanup runs only when every assertion passes, so a failing run still leaves its folder in temp. That is acceptable for now but worth noting.

The wider suite also moves toward isolation. Test parallelization is turned off, and the log test resets `EnableLog` in a finally block. Those changes lower the chance that two runs of the executable or shared static state interfere with each other.